Several test projects each carry their own copy of the code that writes a gzip'd formatted file (header, then the text), and the settings tests call one copy through a public helper on another test class. I want one shared way to write such files in every test project, so the copies stop drifting apart and the header type and version stay easy to set.

In this settings test, the newer-version case calls TestFiles.WriteFormatted with the format type, the version CurrentFileFormatVersion + 1 and the text "{}", in that order. That helper is a public static on the settings test fixtures. It opens a FileStream, wraps it in a FormattedStream over a GZipStream, writes the UTF-8 bytes and closes, but it does not put the FileStream in a using block. The same body also appears in the ToolKit's PumpSid and B1Tests and in the automation fixtures' WriteSid. The ToolKit tests even reach into the settings test helper to use it.

I am moving this into one internal FormattedFile.Write(path, text, type, version), which the test projects probably share. Its type defaults to Sid and its version defaults to 1, and it returns the path. The argument order changes to path then text, so this call must pass the type and the version after "{}". I also need to add the Obtanix.Tests using. The assertions stay as they are: the .sid file must still be rejected with "Unsupported file type.", and the newer file must still fail with "Unsupported file version: 28.". That only holds if the version really reaches the header.